Two unit views give wrong information. In the sold-unit list, the "paid" totals for maintenance, penalty and facilities usage include every bill of that kind, whether it is pending, nil or actually approved, so a unit looks as if it has paid what it still owes. Guards looking up who lives in a unit, directly or through the visitor lists, see the tenant in place of the owner. A unit with a tenant but no owner gives no usable answer. Paid totals should count approved bills only, and the owner and tenant should each be reported separately.

In the sold-unit listing, each unit gets three "paid" sums: maintenance, penalty and facilities usage. The queries behind them filter on the unit and on BillFor only. Nothing checks PaymentStatus, so the paid figure for maintenance is every maintenance bill added together. The current test confirms this. It expects a maintenance "paid" of 140 from a pending 100 and a nil 40, and a penalty "paid" of 15 from the same pending 15 that appears under pending. The fix is one more condition on each of the three paid queries: PaymentStatus == PaymentStatusModel.Approved. The pending queries stay as they are. I considered computing paid as "total minus pending", but that would still count nil bills, so filtering on Approved is the clearer rule.

The owner/tenant lookup has two faults, and they repeat in the unit service and in several visitor-listing paths. First, after the owner is loaded into Owner, the tenant is built into a separate object and then assigned to Owner too, which overwrites the owner. The Tenant field of OwnerTenantIfo is never filled. Second, the owner is found through ifExists.User.UserId, which goes through the navigation property. When a unit has no owner, that navigation is null and the lookup probably throws, so the guard gets an error instead of the tenant. It may also be null whenever the navigation is not loaded, which still needs a look. Using the foreign key ifExists.UserId avoids both. If the key is null, the query finds no user, the owner branch is skipped, and the tenant is still filled in.

The same pattern exists in GetOwnerAndTententUnitById and in the visitor code behind findByResidence, getPreVisitorListing and VisitorFind. I will make the same two corrections in each place: read the owner by foreign key, and assign the tenant to Tenant. The method name's spelling and the OwnerTenantIfo type name are unclear. Clients call them by those names, so they stay.

The edge cases are a unit with an owner and a tenant, and a unit with only a tenant. In the second case the response should carry no error, a null Owner and a populated Tenant. Assigning the tenant to Tenant instead of Owner also means a missing owner can no longer be hidden by a tenant written into the owner slot.

For the unit tests, I will add approved maintenance and facilities bills of 30 and 5 alongside the existing pending and nil ones. The paid tuple should then read 30, 0, 5, and the pending values 100, 15, 0 should stay unchanged. The contacts test will set up two units: one sold with an owner, and one available with no owner. Both get the same tenant, who has a distinctive last name. For the first unit, the test checks the owner's last name and phone and the tenant's last name. For the ownerless unit, it checks that there is no error, a null owner and the tenant present. The guard's permission-denied check on GetUnitById stays.

For the visitor side, a test should switch the unit between having its resident as owner and having no owner, with a tenant set both times. For each of the three guard list methods, it should check that the owner's phone appears only while there is an owner and that the tenant's phone always appears.